The role state-machine test currently installs its own throwaway role template factory, and only when no factory is set yet. Its outcome therefore depends on which test ran first, and it never exercises the game's real template creation. The test should always run against the real game factory, so the result is the same regardless of test order.

Today the test declares a nested RoleTemplateFactory whose CreateRoleTemplate returns a bare CSUtility.Data.RoleTemplateBase. It assigns that factory to RoleTemplateInitFactory.Instance only when Instance is null. Instance is a shared static, so if another test has already set a factory, this test silently uses that one. If this test runs first, later tests inherit the stub. That makes the outcome order-dependent, and the stub also hides whatever the real GameData factory does when it builds templates.

I'll delete the nested stub and always assign new GameData.InitFactory.RoleTemplateInitFactory(), with no null guard. Keeping the guard and only swapping the type would still let an earlier assignment win. Always assigning pins the same real factory every time. The test should still save template 60049, whose AIGuid points at state machine 049, and then check that the RoleActor starts in Walk and that Death to Walk is refused. Other test fixtures are being set up alongside this, with an REnviroment on TestGame and MatchInfo reset. The RPC mapping build in Client probably needs a check too, so that it doesn't interfere.